The fixed-asset "transactions from accounting" list no longer builds against the current libraries. Several namespaces it imports now carry a V prefix, and the format-type and asset-range enumerations it uses have renamed members. It also imports an Excel exporter it does not need. The state also cannot be created properly: there is no way to build it from its list frame and controller, so its grid, helpers, filter, string lists, messages and combo-box choices are never set up. The list should compile again, open with its filter combo boxes filled, and keep its existing column formats and account selection.

Right now `FATransactionFromAccountingListState` imports `AssetAccountingComponents`, `AssetAccountingDialogs`, `AssetAccountingSetup` and `NomledgerDialogs`. The project now provides these as `VAssetaccountingComponents`, `VAssetAccountingDialogs`, `VAssetaccountingSetup` and `VNomledgerDialogs`. The new helper class also sits in `VAssetaccountingSetup`. The casing differs between these names ("Assetaccounting" in some, "AssetAccounting" in others), so I have to copy each one exactly. The `XLSExporter` import seems to be unused here, so I can drop it instead of renaming it.

The enumeration members changed too. The column format code still uses `VFormatType.eBoolean`, `eDate` and `eFixed`. The same cleanup in the fixed-asset search state moves to `Date` and `Currency`, so for this list I map `eBoolean` to `Checkbox`, `eDate` to `Date` and `eFixed` to `Numeric`. The intent stays the same. Column 0 is the tick used for a joint allocation. Columns 3 and 4 are dates. The amount and quantity columns keep `DecimalPlaces = 2`. The account dialog's range bounds also change: `AssetEnum.NON` becomes `AE_NONE` and `FIXED_ASSET` becomes `AE_FIXED_ASSETS`. The call still passes the ledger from `mStateHelper.GetLedger()` and the same two flags, and it still hides the accounts already chosen.

The bigger gap is construction. The class declares many fields, but nothing in this part of it assigns them. I add a constructor that takes the `TVFATransactionFromAccountingListFrame` and the `FATransactionFromAccountingController`, passes the controller to the base, and sets everything up there. I follow the shape of `FixedAssetSearchState`, which gets the same kind of constructor, instead of adding lazy initialisation in each handler. That keeps all setup in one place and means every later method can assume the fields are non-null.

Inside it I set the grid from `frame.Grid` and create the asset-accounting state helper, the nominal ledger `VAccountingStateHelper`, an empty filter, and the transaction status, transaction type, attribute operation and quantity unit string lists. I also create empty lists for asset accounts, selected cost-centre OIDs, cost centres and analysis code tables. `mSortCol` and `mSelectedRow` start at -1, meaning nothing is sorted or selected. The three message texts go in a fixed order: the range check, the financial-year check, and the same-account check for joint allocation. Their index is probably how other code refers to them, so the order matters. Finally I fill the status, type and reference-number operation combo boxes from the string lists, so the filter is usable as soon as the frame shows.

I also make the class `partial`. Probably other members of this state are meant to live in a second file, and `partial` lets the two parts combine without merging them here. The teardown in `Dispose` and the other handlers stay as they are. Other callers that used the old namespaces or enum members elsewhere in the project still need a look.

A test should build the state with a frame and controller and then check four things. The three combo boxes should hold exactly the strings from their lists. `mSortCol` and `mSelectedRow` should both be -1. The messages should be in the order given. The column format callback should return `Checkbox` for column 0, `Date` for columns 3 and 4, and `Numeric` with two decimals for the amount columns. A further check should confirm that choosing accounts passes `AE_NONE` and `AE_FIXED_ASSETS` and still excludes accounts that are already selected.